Message names passed to MessagingCenter are typed as raw strings wherever messages are sent, subscribed to or unsubscribed, across the person list page, the app class, the root flyout page, the detail page, the Android activity and the tests. A single typo silently breaks resume refresh, network-back refresh, the tablet menu lock or incoming links, and nothing catches it. I want each message name defined once and referenced everywhere, with identical runtime behaviour. While in these files, I'd also like misspellings such as "Autenticated" and "onOnAccountPhotoChanged", leftover constructor parameter names and the literal "Android" platform check tidied up.

PersonsPage subscribes to "OnResumeApplicationAction" and "NetworkReachableChanged" in its subscription setup and unsubscribes from them by the same literals in UnsubscribeMessages. The app class sends "OnResumeApplicationAction" after a resume with a sleep gap of more than five minutes and subscribes to "AuthenticationComplete". The detail page sends "MenuEnableChangedAction" with false and true, which the flyout page consumes. The Android activity sends "IncomingUrl". Each pair is linked only by matching spelling, and a send that doesn't match any subscriber just goes nowhere, so a typo fails silently.

I'll add a Messages class in Garnebex.Tools holding one constant per message name and switch every call site to it. The constant values must be exactly the old strings. Some senders probably live in Common.CoreStandard's ApplicationBase, likely for the network-reachability and authentication-complete messages, and those may still use literals, so I need to check that code before trusting the constants to match. The tests import Common.CoreStandard.Tools rather than Garnebex.Tools, so I also need to confirm which namespace the tests actually resolve Messages from, and that the value they get is the same one the app uses.

The other edits don't change behaviour. I'm renaming onAutenticated to onAuthenticated, and onOnAccountPhotoChanged to onAccountPhotoChanged, fixing the subscription and the handler together. I'm also replacing the "Android" comparison with Device.Android, renaming the PersonsPage and MenuPage constructor parameters to viewModel and the detail page's to person, and simplifying Localize.GetString, which still returns null when a key is missing. The Settings.IsAutenticated property belongs to the shared library, so I'm leaving its spelling alone. Renaming it would break other consumers. The G14–G16 prefixes come off the test names as well.

The tests should pin down behaviour through the constants, not through literals. A long resume refreshes the list and a short one doesn't. Network coming back triggers a refresh. The tablet menu gesture is disabled while details are open and restored when they close. Opening a link delivers the exact Uri to a subscriber on the IncomingUrl message. If any sender or subscriber still uses an old literal that no longer matches, these checks should fail.